The AI car drives the wrong wheels. Its throttle goes to the front-left and rear-right wheels, a diagonal pair, when it should go to the two rear wheels. The engine sound also fails once speed passes the highest gear threshold. Past that point the pitch should keep rising above 2 instead of breaking.

In `Move`, `AICarScript` sets motor torque to `maxTorque` and clears brake torque on `wheelFL` and `wheelRR`. That looks like a slip for the rear pair, so I'm switching it to `wheelRL` and `wheelRR`. The Fstart test needs to match. It should set brakes on RL/RR and expect motor torques of 0, 0, 50, 50, which probably means the rear two slots. The frame-printing helper should log RL motor torque instead of FL.

In `EngineSound`, the loop runs `i` up to `gearRatio.Length`. When speed is at or above every threshold, `i` ends one past the end, and `nextGear = gearRatio[i]` reads out of range. I'll cap the loop at `Length - 1` so the last gap is reused. The formula then extrapolates, and pitch goes past 2. That matches the intent better than clamping at 2. The pitch test should push speed to 180 and pin both the pitch of 2.5 and the extra logged line.